When OPC clients send several direct reads to the same Mitetro item before the device answers, only the most recent request gets a reply. Every earlier caller is silently left waiting. Each direct read should get its own answer, in the order the requests arrived, so that no client hangs or times out because another client read the same item at about the same moment.

Today `Read` just assigns the incoming `IReadAnswer` to `_reading`. It then builds a `DirectRead` `ClientCommand` carrying that same reading. When a value comes back, the handler calls `_reading.OnRead(GetLast())` and clears `_reading` to null so that only one answer goes out per request. If two reads arrive before the first value comes back, the second assignment overwrites the first. The first requester never gets `OnRead`, and that is the bug. There is also no synchronization between the thread calling `Read` and the one delivering values.

I'll keep `_reading` as the "current" answer so the rest of the class is untouched. A second read that arrives while one is in flight goes into a FIFO queue. After delivering a value, the handler promotes the next queued reading instead of nulling the field. Both sides lock on the queue, so the check-and-assign and the dequeue happen atomically. Each `DirectRead` command is still sent per request, so each device response should serve one queued reader in order. That one-to-one pairing is an assumption I should probably verify against how the driver issues and acknowledges commands.

A test should fire several reads before any response arrives and check that every reader gets exactly one `OnRead`, in arrival order. It should also check that a later read after the queue drains starts fresh.